In the teach-task edit view model, the two methods that build the settings summary text and the applicable-class list both use a local variable misspelled as "separater". The spelling slips past reviewers, trips spell-checkers, and makes searching for "separator" miss these spots. The variable should be spelled correctly in both places. The generated text must stay exactly as it is today: two spaces between the setting parts in the settings summary, and a full-width comma between class names. This is a tidiness fix with no change in behaviour.

GetAppliableObjectBeenSettingInfo declares a local "separater" set to two spaces. It builds setMsg in pieces: the answer-time part, then peer assessment, repeated answer, automatic send-back and collect-errors-on-time, each added only when its SystemConfigUtils check passes. Each later piece is joined with that variable when setMsg already holds something. GetApplialeClassBeenSettingInfo declares its own local of the same name, set to a full-width comma, and places it between entries while looping over TeachTaskApplicableObjectInfos. The only problem is the spelling of the variable.

I'm renaming the local to "separator" in both methods and updating every use. Both variables are method locals, so nothing outside these methods can refer to them. I won't touch the method names, even though "Appliable" and "Appliale" look misspelled too. Renaming methods could ripple into callers or bindings, and those would need a separate look. This change should stay small enough to be obviously safe.

I also thought about merging the two locals into one shared constant, since they share a name. They hold different values (two spaces versus a full-width comma), and each belongs to its own output format, so keeping them as separate locals is clearer. The string values stay byte-for-byte identical. I also won't normalize the inconsistent spacing around "+" in the concatenations, so the edit stays a pure rename and is easy to review.

There are no new edge cases. The conditional joining is unchanged: the separator only goes in when the accumulated string is not empty, so there is still no leading separator. When there are no applicable objects, the summary still holds at most the answer-time part, as the existing comment says. Because the rename is local, no other file needs to change. I'll do one search for any leftover "separater" in this file so no reference dangles and the build stays clean.

A test, if one exists or gets added, should pin the exact output. Enable several settings and check that the summary joins its parts with exactly two spaces and has no leading separator. With several applicable objects, check that the class list joins names with the full-width comma. With a single object, check that no comma appears. Those checks would catch any accidental change to the separator values during the rename.